The data-access code in Dalvinia.Data.Access refers to the store namespace by a partly qualified name starting with "Dalvinia". That name can resolve to the wrong symbol and stop the library compiling. The library has to build cleanly so the new store and quiz tests can run against it.

TypeExtensions lives inside namespace Dalvinia.Data.Access. It imports the store with "using Dalvinia.Data.Store". GetEntityAttribute<T> constrains T to Dalvinia.Data.Store.ManagedAttribute. Inside that namespace, the compiler looks up the leading "Dalvinia" from the innermost scope outward. If a type called Dalvinia is visible in an enclosing namespace, it wins over the root namespace, and "Dalvinia.Data" no longer resolves. The tests mention Dalvinia.Initialize, so such a type probably exists; I still need to check that.

I considered adding an alias or moving the using outside the namespace block. Prefixing both references with global:: is the smallest fix: it anchors lookup at the root namespace whatever types appear later, and it does not change how the cache behaves. Other files with a using inside "namespace Dalvinia..." probably need the same treatment, so I should search for them. The real check is that the library and the new test project compile. The store tests then exercise GetEntityAttribute indirectly through fetches with predicates.